The data-access code in the Servicos classes still refers to the old Talberia/Cytator names: the `TalberiaCsla` namespace and `CoreLibrary.CytatorSqlConnection` / `CytatorSqlCommand`. The shared libraries now expose these under the Otimiza naming, so this child object must follow for the project to build against them. Its insert and delete behaviour must stay exactly as it is. Unused `using` directives, such as the one for `SIV.Library.Enumeradores`, can be dropped at the same time.

This child of `Servico` persists itself through a connection its parent passes in. `Insert` returns early if the object is not dirty, then calls `ExecuteInsert` and `MarkOld`. `DeleteSelf` returns if the object is not dirty or is new, then deletes and calls `MarkNew`. Each of these methods, plus `AddInsertParameters` (which binds `@ServicoId` to `parent.Id` and `@EscopoId` to `_escopoId`), takes a `CoreLibrary.CytatorSqlConnection` or `CytatorSqlCommand`. The file also imports `TalberiaCsla`. The supporting libraries are being renamed to the Otimiza names, so these references have to move with them.

I'll only rename: `CytatorSqlConnection` becomes `OtmSqlConnection`, `CytatorSqlCommand` becomes `OtmSqlCommand`, and `TalberiaCsla` becomes `OtimizaCsla`. I'm deliberately not adding an alias or compatibility shim. Sibling list and info classes are being renamed the same direct way, and leaving two names for one type would confuse anyone reading the code. The `SIV.Library.Enumeradores` import looks unused here, so I'll remove it. I still need the compiler to confirm nothing in the rest of the file depends on it.

The parent `Servico` and the other callers have to pass an `OtmSqlConnection`, or the `internal` signatures stop matching. Those callers are probably changing in the same sweep, but the build will show any I miss. The code inside the methods is untouched, so the dirty/new guards and the parameter names stay the same. A test should confirm two things: inserting a dirty new child still writes `@ServicoId` and `@EscopoId` and leaves it marked old, and deleting a new or clean child does nothing.